Some names in our static Utility helpers mislead whoever reads them. SetVisible's optional flag is called _isIncludeInactive, yet all it decides is whether children are switched along with the object itself. ResetTweeners stores its results in a variable named after a continue-load screen that has nothing to do with the general helper, and it carries a redundant cast. GetAngle keeps its result in a variable called num. FindGameObject takes three lines to return one value. Please tidy these so the names say what they mean. Callers must see no change in behaviour.

SetVisible takes a bool whose comment already says what it does: when true, NGUITools.SetActiveChildren runs before NGUITools.SetActive on the object itself, and when false only the object's own active state changes. Its name, _isIncludeInactive, suggests a filter on inactive objects, which is wrong. I'll rename it _isIncludeChildren. The position and the default of true stay the same, so positional callers compile as before. Any caller that passes the argument by name would break, though, so I still need to search the project for named uses of _isIncludeInactive.

In ResetTweeners, GetComponentsInChildren<UITweener>(true) already returns UITweener[], so the "as UITweener[]" cast adds nothing. The local name continueLoadTweeners is probably left over from one particular screen. I'll drop the cast and call the variable tweeners. The loop body, which enables each tweener and calls Reset, stays as it is.

FindGameObject can return GameObject.Find(_name) directly. In GetAngle, I'll rename num to angle throughout.

I considered other fixes in GetAngle. Its two branches for x < 0 are identical, and x == 0 divides by zero inside Atan. Collapsing the branches or switching to Atan2 would both look reasonable. But switching to Atan2 changes behaviour, at the very least on the axes. This task is a rename-only cleanup, so I'll keep the arithmetic exactly as it is and raise those points separately.

Since nothing observable should change, a test should lock in the current behaviour. For SetVisible, a parent with children should have the children toggled when the flag is omitted or true, and only the parent toggled when it is false. After ResetTweeners, every tweener under the object, inactive ones included, should be enabled and reset. GetAngle should return the same values as before for vectors in each quadrant.